The LANNOTRO controllers still build on classic ASP.NET MVC (System.Web.Mvc). We want them moved to ASP.NET Core MVC, starting with UserController and its peers, so the application can run on the newer framework and share common controller behaviour across all controllers.

UserController currently imports System.Web.Mvc, derives straight from Controller, and marks CreateUser with AcceptVerbs(HttpVerbs.Post). The HttpVerbs enum belongs to the old framework, so the attribute has to name the verb as a string, POST, once the namespace becomes Microsoft.AspNetCore.Mvc. The same namespace swap applies to every controller in the project, so I'm doing them all together rather than leaving a mixed setup. Instead of having each one inherit Core's Controller directly, they all derive from a shared BaseController. That gives one place for whatever the classic code relied on and Core lacks, which is probably where helpers for the DevExpress binding and HandleError behaviour end up.

Some things still need a look. HandleError, the ModelBinder use with DevExpressEditorsBinder, and the partial-view calls have to resolve under Core. Debit_Credit_NoteController also needs an explicit DevExpress.Web.Mvc import. A test should confirm that CreateUser still accepts only POST and that the DevExpress-bound UserModel arrives filled in.